The result-screen tests are flaky and incomplete. The loop that plays until a higher tier appears gives up too early, because the slot chances come from the game's unseeded generator. The tests also never check that the result's Select button opens the select panel and that Close returns to the result.

In JobsResultTests, the loop in the helper that waits for a given button to appear on the result screen plays at most 40 rounds. The slots' chances come from the game's own unseeded generator, not the seed the host is started with. About one result in four reaches tier 2. So 40 tries should usually be enough, but not always, and an unlucky run fails for no real reason. I cannot seed that generator from the test without touching the game's code. So I raise the bound to 200 and add a comment explaining why the bound is wide. That makes a miss practically impossible and still ends the loop if the button never comes.

The second gap is coverage of the result panel's buttons. The test already taps Setting and Rank but never Select. I add a tap on Select and wait until "[PanelSelect]" shows. Then I assert that tapping Close returns a screen starting with "[PanelGameResult]". This should happen before the Rank check and the interstitial-counter part, so the rest of the test runs from the same result screen as before.